The bar cut dialog does not work against the shared engine helpers. It fills its notch lists for both bar ends, offers cutline modes, and writes cut presets into the object data of both ends, but all of this goes through an instance object called `cpl` that does not give it what it needs. The dialog should get notches, cutline modes, cut-data presets and unique-list building from the common static `cpl` helper class, the one other code already shares. Cut editing on bars should then work again the same way for the single-bar path and the two-end path.

In several places the dialog reads and writes bar cut data. It loads the notches of each bar end into a sorted list. If any exist, it swaps them for a single "Standard" entry keyed by the empty string. It builds the cutline mode maps for both ends, with a flag that says whether the class has a CUTLINE entry. It writes cut presets into the "1"/"2" CLASS branches of the object data, and it collects unique cut values and dimensions with `lst_cons_uniq`. Every one of these calls goes through `this.cpl`, an instance member. As far as I can tell, that member no longer gives the dialog the helpers it expects.

These helpers belong in the shared static partial class `cpl`, next to the existing one-argument `bar_cut_data_set(string)` that returns a preset DataItem. I am adding `bar_cut_notch(object)` there. It opens the object data of an Ename or a name, lists the NOTCH keys, and maps each key to its label through `Main.bezGet`. I am also adding `bar_cutline_modes(string, bool)`, which returns BASIC, AXIS, GLASS and FACADE, plus SPECIFIC only when the cutline flag is set, and nothing at all when the cut is empty. The third addition is a `bar_cut_data_set(DataItem, string)` overload that copies the preset's keys into an existing data item. With these in place, the dialog calls `cpl.` directly and the `this.` qualifier goes away. I expect `lst_cons_uniq` to resolve on the same static class, but I still need to confirm that its overloads cover the string-array case and the double case with rounding the way the dialog uses them.

I could keep an instance wrapper and forward its calls. But that adds a layer holding no state, and it leaves two ways to reach the same logic. The static class is already where the preset overload lives, so putting the rest there keeps it all in one place and matches how other callers reach `cpl`.

Several edge cases have to keep working. In one branch the dialog sets `ename2` to null before asking for notches, so `bar_cut_notch` must return an empty list for null, and for anything that is neither an Ename nor a string, and not throw. Because the type checks skip null, `fp` stays null, `dir` is never called, and `close` gets a null reference, which I need to make sure it accepts. An empty cut string has to give an empty mode map, so the dialog shows no cutline choices for an uncut end. The new `bar_cut_data_set(DataItem, string)` must do nothing when the target or the preset is null, because the dialog passes a value it just read and that value may be missing. In one place the dialog calls `bar_cut_data_set` with the checkbox-dependent preset, throws the result away, and then calls it again for the `lobjSet`. Only the qualifier changes there.

Apart from dropping the qualifier, nothing in the dialog's logic changes: the same keys, the same "Standard" placeholder, and the same `matCutRevers` handling for the second end. The helper file also needs `System.Collections.Generic` for `SortedList`.

A test should cover several things. Notch lookup on a bar without NOTCH data, and on a null end, should return an empty list. A bar with notches should come back keyed by the notch keys. Cutline modes should include SPECIFIC only when the flag is true and be empty for an empty cut. Copying a preset into a data item should move every preset key and leave things alone when either side is null. Finally, applying a cut through the dialog should write matching CLASS entries for both ends, with the second end reversed.